When the route optimization result changes, the bindings for whether the result is an improvement and for the availability label text do not refresh. Also, the additional KPI text starts with a stray ", " whenever earlier text was already written to the builder. Both should display correctly.

The notification block that runs when the route optimization result changes raises RouteOptimizationResult, IsRouteOptimizationAvailable, IsMinorRouteOptimization and RouteOptimizationATCRoute. It does not raise HasRouteOptimizationImprovedResult or RouteOptimizationAvailableLabelText, which probably derive from the same result. So the UI keeps stale values for them. The fix is to raise both names alongside the others. Any other properties that depend on the result still need a look.

In the KPI text builder, the loop over the additional KPI values inserts ", " whenever sb.Length > 0. If the primary KPI or other text is already in sb, the first additional value gets a separator it should not have. I want the separator only between additional entries. Recording sb.Length before the loop and comparing against that start length does this without restructuring the loop or building a separate list. A test should cover three cases: primary text plus several additional KPIs, no additional KPIs, and a single additional KPI. In each, the additional segment must not start with a comma.